In the settings load routine, the local that holds the store minutes value read from F_STOREKONGI has a name that doesn't match its meaning. It should be named after the store setting it holds, so readers don't mistake it for something else. Behavior must not change.

Today the routine declares a string, KISA_SAN, next to ORDER_WAIT and INTERNET_STOP. When the query returns at least one row, it fills that string from the F_STOREKONGI column and later writes it into cmdstorekongi.Text with "분" appended. The name doesn't match the column or the control it feeds, while its neighbours are named after what they hold. Renaming it to STORE_SAN ties it to F_STOREKONGI and cmdstorekongi and makes the code easier to follow.

The variable is local, so the rename only touches its declaration, the assignment inside the row check, and the line that builds the label text. No other file should need changes, but I'll search the project for stray uses to be sure. Nothing else changes. The default stays an empty string, so with no rows the label still shows just "분". A quick check that the label shows the stored value plus "분" when a row exists, and only "분" when none does, is enough to confirm nothing moved.